Opening the VOB of any DVD title other than the first gives wrong information. The video player lists every title with its duration and size, but the duration, frame count and audio track list it fills in always come from title 1. That holds whichever VTS file was picked. A user who opens title 2 sees title 1's length and audio tracks, may pick a track that doesn't belong to it, and the job gets the wrong settings. The player should describe the title that was actually opened, while still listing all the others.

In VideoPlayer, the DVD branch loops over the titles. For each one it opens the IFO through VStrip and adds an entry of the form "NN. " plus the timeline string. Only inside the `If i = 1` block does it also set Seconds, Time and InputFrames and fill the audio list. The comment above that block says as much: title 1 fills the source fields and later titles only add their own entry. That was fine while every test DVD had one title. But it means opening VTS_02_1.VOB reports title 1's duration and tracks as if they were title 2's.

The fix is to compare the loop index with the title number of the file being opened, not with 1. I would use DVD.GetTitleNum(FilePath) for that. The title number is probably already encoded in the VTS_NN part of the path, and I still need to check that GetTitleNum reads it correctly for two-digit titles. I would rather not re-parse the path inline or build a separate lookup after the loop. The loop already opens each IFO once, so picking the matching one keeps a single pass and leaves the entry list the same as before. The comment needs updating to say "the opened title".

The current test can't catch this. It authors one title, so title 1 is always the opened one. I will author two titles with different content. Title 1 is 1 s with a single sine track. Title 2 is 2 s with two tracks at 440 and 880 Hz, mapped explicitly. Then I open VTS_02_1.VOB. The mismatch is deliberate. If the player still read title 1, Seconds would be 1 instead of 2 and the track list would have one entry. The later `Pick(v, "cbxTracks", 1)` would then fail or pick nothing, so the bug can't pass unnoticed.

The assertion on what the player shows becomes exact instead of a loose regex. It records the selected text of cbxTitles, all title entries ("01." at 1 s and "02." at 2 s), both AC3 tracks, v.Seconds, and the first entry of FilesList with backslashes normalised. That pins down that the selected title is 02 and that both titles are still listed. It also checks that the duration comes from title 2 and that the file handed on is the VOB that was opened. I will have to confirm the selected text of cbxTitles really follows the opened title. If it doesn't, that needs fixing in the same place.

Downstream expectations shift from T01 to T02. The demuxed audio path should contain dvd_T02 T02 for the second track. The job row's FileName should read "DVD dvd T02", while the audio track index stays 2. When the resulting .d2v index is reopened on its own, it still defaults to its first demuxed track. That gives dvd_T02 T01, which confirms the index is tied to title 2 and not title 1.

Edge cases are limited. A DVD opened at title 1 behaves exactly as before, because the condition still matches i = 1. If GetTitleNum returned a number no loop iteration reaches, nothing would fill Seconds or the audio list. That is worth keeping in mind, but it doesn't apply to normal VTS_NN_1.VOB paths. The test clears the Decoder setting as before, so MPEG2Source stays first in the preview.